Three text-rendering bugs in the file reader need fixing. An oblique style applied on top of bold text stays plain bold instead of becoming bold italic. Commands with bracketed arguments such as "LINE(1,2)" misparse their first and last numbers because the brackets stay attached. In ring-mirror text mode, text on a circle is positioned as if it were not mirrored. All three distort the converted output.

In the font-style handling for Const_String_Space_Oblique, when GetFontStyle() already returns Bold, the code calls SetFontStyle(TtfFontStyle.Bold). That is a no-op, so the italic part is lost. It should set BoldItalic. The other branch, for non-bold text, probably already sets italic, but I'll look at it to make sure the two branches agree. In the argument parser, commas and quotes are turned into spaces before splitting on ' ', but brackets are not. So "LINE(1,2)" yields "LINE(1" and "2)". The existing comment says the bracket has to be stripped before the arguments can be parsed, but those tokens fail to parse as numbers. Rather than trim brackets per token, I'll replace '(' and ')' with spaces alongside the other separators and update the comment to match. Empty tokens from repeated spaces are probably already skipped by the loop, but I need to check that.

In the ring-text positioning block, the mirror offset that adds height to strPosition_Y is gated on TorridorTextMode.YMirror. This ring-specific adjustment belongs to YRingMirror, so I'll switch the comparison. Whether YMirror also needs its own handling here still needs a look. Tests should cover oblique applied to bold text giving BoldItalic, "LINE(1,2)" parsing to 1 and 2, and the ring-mirror Y offset.